The report forms are littered with redundant casts, such as wrapping values in (object) before calling ToString, casting string literals to object when passing them to Fdt_LKE or P_BO_HANG, and casting forms and controls to their own base types. These make the code hard to read and maintain. They should be removed while report selection, template lookup and grid handling behave exactly as they do today.

In this form the report handlers read the selected report type with ((object)(ten_bc.Value)).ToString(). For units "154" and "229", the customer-code string is built from each checked row with ((object)row.Cells["ma"].Value).ToString(). Casting to object before ToString adds nothing. ToString is virtual on object, so the same override runs, and a null value still throws NullReferenceException either way. That matters because the comments rely on a null ten_bc.Value throwing. The throw sends control to the catch, which leaves b_loaibc and b_loai empty and so selects the ordinary summary. Writing ten_bc.Value.ToString() keeps that throw, and I should not reach for ?. or Convert.ToString, which would quietly change which report a null selection produces. The same reasoning applies to row.Cells["ma"].Value.

The same cleanup goes across the sibling forms. String literals lose their (object) cast in the Fdt_LKE and P_BO_HANG calls. I still need to check that each of those calls binds to the same overload once the cast is gone. A string argument could prefer a string or object[] overload over the object one. (double)2 becomes 2, which is still floating-point division because the numerator is a double. Casts of forms and controls to Form or Control are dropped. A test should confirm that a null ten_bc still yields the ordinary summary, and that "3" still maps b_loai to "1".